The ElreVia sources still live under the old `_3S.ElreVia` root namespace. The product now belongs under `PELTELOR.ElreVia`. Every assembly, including the task configuration language part, should declare and consume types under the new root consistently, so nothing stays half-renamed or breaks across module boundaries.

This file declares `_3S.ElreVia.TaskConfigObject`. It imports Core.Objects, Core.Components, Core.LanguageModel, Core.SystemInstances and TaskConfig, all under `_3S.ElreVia`. Other files are moving to `PELTELOR.ElreVia`, for example the TaskObject, VisualObject, GVLEditor and DataSourceObject code. Once the referenced namespaces are renamed, these old usings no longer resolve. The local namespace would also be the odd one out. So I rename both the namespace declaration and the usings. Type aliases or dual namespaces would only drag the legacy name along, so I don't use them.

The rename also has to reach fully qualified names in code and string literals such as embedded resource names. The wizard's icon paths show this: `_3S.ElreVia.TaskObject.POUCallSmall.ico` becomes `PELTELOR.ElreVia.TaskObject.POUCallSmall.ico`. For this file, the body and any resource lookups probably need a check for leftover `_3S` strings, and so does the project's default namespace. The test that matters is that the solution builds and that resources and icons still load at runtime under the new names.